Exporting entry lines cuts the journal's code down to the fixed-width limit on the journal object itself, so any later use of that journal sees the shortened code. The export line should still carry the truncated code, but the journal must keep its full code.

Right now, after validation, the export method overwrites journal.Code with HelperFormat.TruncateRight(journal.Code, JournalCodeSizeMax). It then copies that value into journal_ for the output line. Because journal is a shared object passed in by the caller, this mutation leaks. Anything that reads the journal after the export gets the cut-down code, and a second export works on an already-truncated value. The truncation only exists to fit the fixed-width slot, so it belongs at the point where the line value is built.

I'll drop the assignment back onto journal.Code and instead set journal_ from TruncateRight of the untouched code. The other exporter, which builds p_journal, has the same pattern and needs the same treatment. A test should show that the written line still holds the truncated code while journal.Code keeps its original length. It should cover a code longer than JournalCodeSizeMax as well as a short one.